Several methods in this class use short, opaque local names such as flag, bi, bt, tmp, ll, ir, tt and ppa. Some of these names are reused for unrelated things in different methods. Reading removeFoBuild, renewPassenger, getEquityRatio, getCapitalState, setMapTyp, renewCostForm and renewCostRForm means working out what each variable holds before the logic makes sense. The comments already explain intent, but they have to refer back to these names. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Today these methods work correctly, but their locals say nothing about what they hold. In removeFoBuild, a byte called flag collects the OR of Heisoku.removeFoBuild_rail results and gates the early return when nothing was removed. In renewPassenger, bi and bx are the block coordinates. tmp holds Block.getHIn and bt holds Block.getOIn, and the two comparisons between them decide whether a tile in 25..36 or 37..48 reverts to type 3. In getEquityRatio, ll is the asset total, and in getCapitalState, ir is the resulting state. In setMapTyp, tt is the tile type before overwrite, and bi/bj are again block coordinates. In renewCostForm and renewCostRForm, ppa is the list fetched at m_sdwa[13]/m_sdwa[14] and tmp is the list at m_iFY/m_iFX.

The problem is that the same meaning gets different names, and different meanings get the same name. The name tmp is the H index in one method and the start-point rail list in another. bi pairs with bx in renewPassenger but with bj in setMapTyp. When reading the H/O comparisons in renewPassenger, tmp and bt give no hint which is which. That matters because the two branches are mirror images and a swap would be easy to miss.

I'll rename purely: removed, by/bx, hIn/oIn, assets, state and oldTyp. For the lists, I'll use toRails/fromRails in renewCostForm and toFbs/fromFbs in renewCostRForm. The "to" side is the m_sdwa[13]/m_sdwa[14] point and the "from" side is m_iFY/m_iFX. The code could also invite restructuring, for example pulling the mirrored H/O checks into a helper or folding the max computation in removeFoBuild. I'm deliberately not doing that here. A rename-only change can be reviewed line by line for equivalence, and mixing in structural edits would hide any real behavioural change.

I need to check a few details. The setMapTyp comment mentions tt by name ("25 - tt - 1", "tt = 30 removes 6"), so it has to be reworded to oldTyp or it will point at a variable that no longer exists. The new names must not collide with parameters or other locals: setMapTyp takes y, x, t, p, and renewCostForm declares tz and fz inside its loop. None of these clash. by is a contextual keyword only inside query expressions, so it is fine as a local name. Types stay as they are: removed remains a byte so the |= and the comparison with 0 are unchanged, and assets remains Int64 so the division in getEquityRatio keeps its width. In renewCostForm, fz and tz are still computed from the to-list element. That element is by construction also present in the from-list, so nothing about which rail is used changes.

Nothing outside the file should need updating, because every name involved is a method-local variable. Public signatures, fields such as m_sqwCost, m_iCmdPrm and m_iNZ, and calls into Rail, FoBuild, Block, Bunki and Put3D stay as they are.

Any test should pin down that results are unchanged rather than exercise the names. The comments give concrete anchors. getEquityRatio should return 100 for a non-negative balance, 0 for zero assets, and 60 for assets 5000 with balance -2000. getCapitalState should map ratios 100 and 60 to 0, 20 to 1 and 5 to 3, and return 4 when debt exceeds assets. setMapTyp over an old type 30 should subtract 6 from HP. renewCostForm and renewCostRForm should still set m_sqwCost to -1 when no shared rail or FoBuild exists, and pick the same m_iCmdPrm otherwise.